Callers that just want to trigger the first cloud load or a cloud save, or show an interstitial ad, without caring about the outcome, still have to supply a callback (or an explicit null). Make the callback optional so fire-and-forget calls are clean and read naturally.

Right now `GameDataMgr.FirstLoadCloudeLoadData` takes a required `System.Action<bool> result`, and `CloudeSaveGame` takes a required `CloudeResult`. The ad manager's `ShowInterstitial` and `ShowInterstitialAdx` likewise require a close callback. New callers only want the side effect. I'll give each parameter a default of null rather than add parameterless overloads. That keeps one body per method, and existing callers that pass a callback compile unchanged.

The risk is in the bodies. Each place that invokes the stored or passed callback has to tolerate null. I still need to check that `FirstLoadCloudeLoadData`, the cloud save completion path and the interstitial close handling guard before invoking. Also, `CloudeSaveGame` keeps one static callback slot per direction. So a save started with no callback replaces a pending caller's callback with null, and that earlier caller will never be told the result. Tests should call each method with no argument and confirm it runs to completion without a NullReferenceException. They should also confirm a supplied callback is still invoked.